The group-write window's interface combo gets its choices from the `interface` column's enum in the devices table. Nothing currently checks that this list comes back complete and in column order, with an empty default first. If it drifts, operators could bulk-write the wrong interface value, so the behaviour needs a regression test against the database.

The existing database tests open a DBFlowmeter through OpenDb and query the brilato adevices table directly. They cover things like the verified, verify and packed columns. Nothing exercises GetEnumValues, which WindowGroupWrite.UpdateOneEnumDescriptor relies on to fill its combo. I want a test that calls it the same way that window does: _brilatodatabase, _adevices, and the column name taken from StrDevicesColNames at index tDevices.interface_e. It should pass a fresh List<string> and a ref error string, and assert the call returns tCode.mysql_ok.

I will assert the whole sequence exactly, not just count items or check membership. Order matters, because item 0 is treated as the default, and the empty string must come first. The expected values are "", "ЛИН", "ТОКОВЫЙ", "RS-485". The Cyrillic values also check that the encoding survives the trip through MySQL. The test needs System.Collections.Generic for List<string>. No production code changes. If the schema's enum order ever changes, this test should fail on purpose.